The settings readers convert loosely typed setting values (bool, double, decimal, long, int, string) into int, bool or decimal using switch expressions. Each arm matches a type pattern and binds a variable, then ignores it and casts the original object again. This repeats every type check, creates unused locals that trigger warnings, and makes the conversions harder to read and review. The goal is to clean these conversions up with no change in behaviour: the same inputs give the same results, and the same error messages are thrown for unsupported values. Redundant casts at the related call sites should be tidied the same way.

In the int reader, the two bool readers and the two decimal readers, each switch arm already binds a typed variable through its pattern: `bool b`, `double d`, `decimal dec`, `long l`, `int i`. The arm bodies then ignore that variable and unbox the original object again, for example `(bool)o ? 1 : 0` or `(decimal)(double)currentValue`. The type check happens twice, and the bound variables are unused, so the compiler and analyzers flag them. The last bool reader's other arms already use their bound variables (`d > 0`, `m > decimal.Zero`), so the file already has a consistent style to follow.

The fix is to use the bound variable in each arm. `(int)(double)o` becomes `(int)d`, `(decimal)currentValue` in the decimal arm becomes just `dec`, `(int)o` becomes `i`, and the nested `(int)o switch` in the bool reader becomes `i switch`. I prefer this to the other obvious option of switching to discard patterns (`bool _`) and keeping the casts. That option keeps the double unboxing and reads worse. Using the binding is what the pattern is for.

The behaviour has to stay exactly the same. The numeric conversions are the same conversions applied to the same values, so nothing changes in what they produce. Casting an unboxed double to int through `(int)d` behaves the same as `(int)(double)o`. The string arms, the null arm and the fallback `_` arm that throws the formatted "Unable to read setting" exception are not touched. The comment about culture-dependent parsing of "1,5" versus "1.5" still applies, because `decimal.TryParse` is unchanged.

Other files contain the same kind of noise. At the smart relay call site, the `(int)` casts on `MinSmartLoadControlTriggerPowerW.AsInt()` and `MaxSmartLoadControlTriggerPowerW.AsInt()` appear redundant and can go. In the builder, `SiteExportLimitInWatts = (int?)limit?.AsInt(Watt.Unit)` loses its `(int?)` cast in both `AddSoftSiteExportLimit` and the other export-limit method. This is probably safe because `AsInt` most likely returns an int already, but I still need to check its return type. If it returned something wider, removing the cast would stop the code compiling, or change which overload is called.

Tests should cover each reader with every supported input type. The int reader should give 1 and 0 for bools and truncate a double such as 2.7 to 2. The decimal readers should round-trip decimal, long and int values. The int-to-bool mapping should give true for 1 and false for 0. The last bool reader should treat positive numbers as true. Tests should also check that null gives null, and that an unsupported type such as a DateTime throws an exception whose message contains the key or path and the runtime type. Those tests would catch any accidental change in behaviour from this cleanup.